Several sales tests pass or fail depending on which tests ran before them against the same database. The test that pays with a voucher and the blind-count test both create a payment type under the same reserved test number: one as a credit note ("Avoir"), the other as counted cash. Because the inserts quietly skip existing rows, whichever runs second inherits the wrong payment type. The other fixtures here (seller, unsold card, card size) may collide in the same way. Every test should own its fixture numbers so the suite gives the same result in any order.

The tests in this file build their fixtures with raw SQL through _C.B.Sql and take primary keys from Base.No(n), which I read as a reserved range of test numbers. The voucher test inserts a row into both rev_reglement and reglement under Base.No(81) with type_reg 'avr', libellé 'Avoir' and the Avoir behaviour flag. The unsold-card test uses Base.No(84) for a code and a cp_carte. The card-size test uses Base.No(85) for a libtaille, an article, a code and a critcode. The seller test uses Base.No(83) for a rev_user and a vendeur.

The blind-count test elsewhere in the suite registers its cheque and cash payment types under Base.No(80) and Base.No(81), also in rev_reglement and reglement, and then sets remiseaveugle on both. Number 81 is claimed twice for incompatible rows. Every one of these reglement inserts ends with ON CONFLICT DO NOTHING, so nothing fails at insert time. The second test just finds a row it did not write, either an Avoir where it expects counted cash or the reverse, and it breaks further down, or the blind count picks up a payment type it should not. The failure depends on test order, which makes it hard to trace.

I could drop ON CONFLICT DO NOTHING so the clash shows up at once, or delete the row before inserting. Either approach leaves two tests fighting over one key. The inserts are probably idempotent on purpose, so a fixture can be set up again against a database that already holds it. The simplest fix is to give each fixture its own number. I move this file's fixtures to 90 through 93 (the Avoir to 90, the seller to 91, the unsold card to 92, the card size to 93) and the blind-count payment types to 94 and 95. I don't try to work out which of 83, 84 and 85 also clash somewhere else. A fresh block that nothing else uses is simpler than checking each number, though I still need to search the suite for any other use of Base.No(90) through Base.No(95) before relying on it.

Some values have to stay as they are. The seller's code_user and code_vendeur stay 83, because the test types "v83" and the key only has to change in the primary-key columns. The code '2600085' on the card-size article and the card code '2700260000019' are business data, not keys, so they also stay. The libtaille, article, code and critcode inserts in the card-size test have no ON CONFLICT clause, so a leftover row under the new number would fail loudly. That is acceptable and probably means the database is reset between runs anyway.

Each assertion that compares against the fixture number has to move with its insert. That covers the cp_carte number read back from the sale line, the seller awaited by Caisse.Attendre, and the max(no_vendeur) read from detvte. If I miss one, it compares against the old number and fails even though the fixture is correct.

These changes don't need a new test. The existing tests already pin down the behaviour as long as their fixtures are their own. The check is that the voucher test and the blind-count test both pass when run together in either order, and that the seller, unsold-card and card-size tests pass when run next to the rest of the suite, not only on their own.